The data-access code is full of clutter that makes it hard to read and review: redundant type conversions, leftover or misleading variable names, and bare status numbers. I want it tidied so the intent is clear, with no change in behaviour.

Here the stored-procedure call wraps `IsAutoPost` in `System.Convert.ToInt32` before assigning it to the `@IsAutoPost` parameter, which is typed `SqlDbType.Int`. If `IsAutoPost` is already declared as an int, which is probably the case, that call just returns the same value and only adds noise. I still need to confirm the declared type first. If it turns out to be a bool, string or decimal, dropping the conversion would hand SqlClient a different object to coerce, and the procedure could receive something other than 0 or 1. I would keep the conversion in that case.

I leave the `intSegId` conversion alone on purpose. The comment above it depends on `Convert.ToInt32` doing the rounding and throwing `OverflowException`, so that call does real work. The `UserID` and `Errormsg` handling also stays as it is.

A test should call this method with `IsAutoPost` set to 0 and set to 1 and check that the same integer reaches the procedure as before. It should also check that a null `UserID` still ends up in the logged catch path.